Several places in the configuration tool hold a value in a local variable that is used only once, right on the next line, such as the count of "IO" objects before it is logged. These single-use locals add noise without adding meaning. Tidy them away so the parsing code reads more directly, with no change in behaviour.

In this file, both places that read the "IO" array cast obj.GetValue("IO") to a JArray, store IO.Count in IOCount, and use IOCount only in the "IO value has … objects" log line. I am inlining IO.Count into that interpolated string. Behaviour stays exactly the same. If "IO" is missing, IO is null, and it now throws at the log line, which is now where the count is read, before anything is written. In the first block the existing comment and the inner catch still cover that case. In the second block, whatever happens on a null IO still needs a look, but this edit does not change it.

The same cleanup goes through other files. It removes single-use locals, uses pattern variables instead of casting again after an "is JArray" check, and uses a discard in byte.TryParse. Since no logic changes, the existing tests should pass. A test worth pinning down is one that checks the log text and the exception path when "IO" is absent.